The table that maps scanner code-type bytes to symbology names mixes hexadecimal and decimal keys. Most entries are hex, but a handful (EAN-8+2, EAN-8+5, Postnet (US), Postal (Australia), RSS-14, UPCA, UPCE, UPCE1+2) use decimal. This makes the table hard to read and to check against the scanner's reference, which probably lists these codes in hex. It also hides the pattern that links add-on variants to their base code. I want every key written the same way, with the exact same values and names, so lookups behave as they do today.

The constructor fills `CodeTypes` with one `Add` call per symbology, each pairing a numeric code with a label. Most codes are hex literals, but a few are decimal: 74, 138, 30, 35, 48, 8, 9 and 80. The numbers themselves are correct. The trouble is that the mix makes the table hard to audit. In hex, the add-on variants clearly follow a rule: "+2" is the base code with 0x40 set, and "+5" is the base with 0x80 set. You can see it in EAN-13 and UPCA, for example. In decimal, EAN-8+2 as 74 and UPCE1+2 as 80 do not obviously line up with EAN-8 at 0x0A or UPCE1 at 0x10. Someone checking the table against documentation has to convert each one by hand.

I am only rewriting each decimal literal as its exact hex equivalent: 74 becomes 0x4A, 138 becomes 0x8A, 30 becomes 0x1E, 35 becomes 0x23, 48 becomes 0x30, 8 becomes 0x08, 9 becomes 0x09, and 80 becomes 0x50. The code could instead build the add-on entries by OR-ing the base code with 0x40 or 0x80. I am not doing that, because a flat literal table is easier to compare line by line with a reference and keeps the change purely cosmetic. Every key and label stays the same, so callers that look up names by code should need no change.

The main risk is a slip in conversion that creates a wrong or duplicate key. If `CodeTypes` is a dictionary, `Add` would probably throw on a duplicate key at construction time. I check each value against its neighbours, for example 0x23 next to Postal (Japan) at 0x22. A test should pin down the full set of key and label pairs, including the entry count. It should also check specifically that 0x4A, 0x8A, 0x1E, 0x23, 0x30, 0x08, 0x09 and 0x50 still resolve to the same names as before.